Several local variables in the media player code have cryptic names that make the code hard to follow. In the image cross-fade blend method, the two colour matrices and image attributes are called `matrix`/`matrix2` and `imageAttributes`/`imageAttributes2`, which hides which one belongs to which image. The aspect-fit helper calls its scale factor `rnd`, the crop/aspect routine calls the control bounds `r0`, and the label text-changed handler calls the label `oL`. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The blend method draws two images into a new bitmap. It builds one ColorMatrix whose Matrix33 (the alpha scale) is 1 - opacity and another whose Matrix33 is opacity. Each goes into its own ImageAttributes. Image A is drawn with the first and image B with the second, each centred in a rectangle sized by ResizeKeepAspect. The comment already says A fades out while B fades in. But the names `matrix`, `matrix2`, `imageAttributes` and `imageAttributes2` only hint at that pairing through a trailing digit. Anyone checking that the fade runs the right way has to trace which attributes object reaches which DrawImage call.

That pairing is the whole point of the method, so the names should show it. I'll call them `matrixA`/`imageAttributesA` and `matrixB`/`imageAttributesB`, which matches the existing `imageA`, `imageB`, `newSizeA` and `rectA` naming. A swap between A and B then looks wrong at a glance. I'm not restructuring the method, for example by pulling the matrix setup into a helper that takes an alpha value. That would be a reasonable cleanup, but it goes beyond a naming pass, and the opacity assignments and draw calls should stay exactly as they are.

In ResizeKeepAspect the value is the smaller of maxWidth over the source width and maxHeight over the source height, computed in decimal. Calling it `rnd` suggests rounding or randomness, yet rounding happens afterwards in Math.Round. `ratio` describes what it is, and the comment's 1920x1080 example already talks about it as a scale. The decimal arithmetic and the rounding of each dimension stay the same.

In the crop/aspect routine, `r0` holds a copy of `Bounds`. In the branch with no usable track info, it feeds GetGreatestCommonDivisor and the `ar` and `cr` strings. Renaming it to `bounds` makes clear where the width and height come from. I'll leave `mcd`, `ar` and `cr` alone for now; they are short but local and defined right next to where they are used. In LabelCard_TextChanged, `oL` becomes `label`. The comparisons against labelBanner and labelCard, the minimum sizes of 15 and 10, and the Arial bold font creation are untouched.

None of these are fields or parameters, so nothing outside each method refers to them. Every use sits inside the same method body, and the compiler will catch any reference I miss. I do need to make sure each new name doesn't shadow a member. `bounds` differs from the `Bounds` property only in case, which is legal in C# and unambiguous. `label` and `ratio` probably don't collide with anything in the class either, though a quick search is worth doing. The `as Label` cast can still produce null, and the handler dereferences it without a check. That is a separate issue outside this rename.

Since behaviour must not change, the tests are about keeping things as they are. A blend at opacity 0 should look like image A alone, and at opacity 1 like image B alone, both centred. ResizeKeepAspect should still turn 1920x1080 in a 1280x1024 box into 1280x720. The fallback crop and aspect strings should still come from the control's current bounds.